The file encryption tool dialog has a group box for the password and its confirmation that is called exportPassGroupBox in the form code. The dialog has nothing to do with exporting: it offers encrypt and unzip modes, and the box's caption is simply "&Password". The misleading name makes the designer code harder to read and invites confusion with export-related dialogs elsewhere. The control should carry a name that matches its role as the dialog's password group. Its appearance, layout, tab order and caption must not change.

The dialog titled "File encryption tool" declares a GroupBox field named exportPassGroupBox. It holds the password and repassword text boxes and label1. It sits at point (9, 147) with size (561, 53), TabIndex 7 and TabStop false, and its caption is "&Password". Its designer Name string is also "exportPassGroupBox". The "export" in the name is probably left over from a dialog this form was modelled on. Nothing in the form's own text or controls mentions exporting, so the name only misleads.

I'm renaming it to passwordGroupBox, which describes what the box holds. I could leave the field alone and change only the Name property, or change only the field. Either way the designer would show one name while the code used another, so the field and the Name string should both change together. I'm also not changing the caption, position, size or tab settings. Doing so would turn a pure rename into a visible change to the UI, which isn't the aim.

Every reference inside InitializeComponent has to follow the rename. That covers the construction, the SuspendLayout call before the property block, the designer comment header and the property assignments. It also covers the form-level Controls.Add, and the ResumeLayout(false) and PerformLayout calls at the end. If any one of the code references is missed the form won't compile, so the compiler catches any leftover use of the field within this file.

What I can't confirm from here is whether other code uses the field. There may be event handlers elsewhere in the class, or a partial class file, that touch exportPassGroupBox, for example to enable or disable the password box depending on which radio button is chosen. I'm told no other code file changes, but I still need to search the class and the project for the old name before building. If the form has a .resx entry keyed on the old control name, such as localized text or a stored property, that key would need renaming too, or the designer would drop it on the next regeneration. That also needs checking.

As for tests, this is a behaviour-preserving rename, so a test should pin down that nothing visible moved. The form should still contain a group box captioned "&Password", now named "passwordGroupBox". It should hold password, repassword and label1, at the same location and size with TabIndex 7. A simple construction test that finds the control by its new Name and checks these properties would catch an accidental layout change. Opening the form in the designer once to confirm it loads cleanly is worth doing as well.